In the installer wizard, going back to an earlier page shows empty or default fields, not the values just typed. During an upgrade, pages such as the database page also fail to show the settings already stored from the earlier install. Each page should open with the values already known for its fields, in the wizard and in silent runs alike. Silent runs should still let Name=Value arguments override those values.

Right now each step's BuildGUI makes a fresh pane, and RunSilent then fills fields only from the Name=Value arguments. The wizard form does the same when it shows Current. The custom variables already hold each field's value by name, because collecting a step stores them and reading the registry fills them at construction. Nothing copies those values back into a new pane. So after Back, or on an upgrade, the boxes show whatever the pane constructor puts in. I'll add a single internal method on the installer that walks Fields(step). For every field whose Name has a variable in InstallerGlobals.CustomVariables, it sets the property on step.Target, using Convert.ChangeType to the property's type so that bool fields work as well as strings. Doing this per step in one place is better than teaching each pane to read the variables itself.

The wizard form calls it right after BuildGUI. RunSilent calls it after BuildGUI and before the argument loop, so explicit arguments still override stored values. A field with no stored variable keeps its pane default. Tests should cover two cases. After typing on the service page, going Next and then Back should show the typed values. In the upgrade wizard, the database page should hold the stored settings.